Showing a screen after the previous one was cleared, or after a request for an unknown screen name, throws when the UI switches. This leaves the new screen broken. Team data also reads empty slots as monster 0 and keeps stale box models. Switching and team slots should behave correctly.

When the UI switches screens, it hides the previous one by looking up oldKey in the dictionary. The guard only checks for null. ClearKey stores string.Empty, and an unknown name passed to ShowUI, such as "Gift Box", also ends up as oldKey. Either one reaches the indexer, which then throws, and the requested screen never finishes showing. The fix is to skip the hide when oldKey is null, empty, or not a registered key. I considered making ClearKey store null, but that would still leave unknown names broken. The test should show "Gift Box" and then "Mail", and check that Mail ends up active with no errors.

In the team-loading code, ids is recreated as a default int array, so an unused slot reads 0, which looks like a real monster id. boxModels keeps its old entries for those slots. I'll start ids at -1 in each slot and recreate boxModels so empty slots carry nothing stale. Code that reads these arrays probably needs a look to confirm that it checks for -1 and null.